The native-handle wrappers call base.Finalize from their finalizer path and their comments promise base cleanup after the release call. The base class has no finalizer of its own to run there. That call should go, with the comments corrected, so nobody expects cleanup that never happens.

Today Dispose(bool) in this wrapper runs gkt on both paths. On the finalizer path, a finally block then calls base.Finalize, so it runs even if gkt throws. The summary describes that as base cleanup that must not be skipped. The base class has no finalizer of its own, so the call does no work and the comment describes cleanup that doesn't happen. I'm dropping the call and rewriting the summary to say both the explicit and finalizer paths call gkt and nothing follows it.

The same pattern is in the sibling wrappers: glb, glh, glf, gld, gkz, glj, gkv, gkr, gkx and the gll history record. Each needs the same edit, and its file header comment too where one exists. A few more files probably have it and still need a look. I'm keeping the try/finally so the shape of the method stays as it is, even though the finally block is now empty. A test should check that finalization still calls gkt exactly once, and that explicit Dispose behaves as before.